The rotating-calipers code that computes minimum bounding rectangles puts the four caliper edges into one frame with sine and cosine in swapped roles, so the rectangles it finds can be wrong. Line intersection also decides "parallel" with a fixed absolute cutoff. Small-coordinate lines get wrongly rejected, and near-parallel lines at large coordinates get accepted. Results should not depend on coordinate scale.

Right now the caliper setup assigns each edge's dx to the cosine and dy to the sine, after rotating it by a multiple of 90 degrees. Caliper 1's edge (0,1) therefore becomes cosine -1, sine 0. The angle comparison that follows, starting from dT0 = 1 and dT1 = 0, probably expects the opposite convention, so the smallest-turn caliper gets picked wrongly. I still need to check that against the loop that uses these values. The fix is to swap which component feeds sine and which feeds cosine for all four calipers (S0, C0, S1, C1), keep the same rotation signs, and correct the comment so edge (0,1) on caliper 1 reads sine -1, cosine 0. I'll swap the names rather than rewrite the downstream trig, because that keeps the change local.

The intersection routine returns null when the absolute cross product of (dR, dS) and (dU, dv) is below 1e-8. That cross product scales with the square of coordinate magnitude, so a fixed cutoff misbehaves at both ends. I'll compare against 1e-8 times the product of the two direction lengths instead, which is effectively the sine of the angle between the lines. I'm also changing < to <=, so a zero-length direction gives 0 <= 0 and returns null instead of dividing by zero. Tests should cover: a known rotated rectangle's bounding box; two crossing lines at tiny coordinates that still intersect; nearly parallel lines at large projected coordinates that return null; and a degenerate zero-length segment.